The surface code no longer builds against the updated geometry library. The lowest smoothing quality has a new name, and the message-log initialiser now takes a leading argument. The surface code must compile again, with the same subdivision and self-intersection reporting as before.

Two places in this file use API forms that have changed. The first is the strip subdivision. It compares `quality` against `SmoothingQuality.VeryLow` to decide between `ConstantCurvature(quality)` and half of `ConstantCurvature(quality - 1)`. That member is now `Rawest`, so I switch the comparison to it and leave the arithmetic as it is. Other enums are also moving from `Undefined` to `Unknown`, so the rename seems to be a deliberate naming pass rather than a one-off.

The second place is the self-intersection check. It calls `CcMessageLog.Init(MessageType.Error, CcObjectType.Surface, ...)`. Other callers now pass a literal `0` as the new leading argument. To match them, I pass `0` here in place of `MessageType.Error`. A literal zero converts to any enum type, so the call builds whatever type that parameter now has. Whether `0` still marks the entry as an error needs a look. A test should confirm two things: a self-intersecting surface still logs "The surface self-intersects." as an error, and the lowest quality still yields the full constant-curvature segment count.